Across the solution, many files import AC_MiddleTierPublic sub-namespaces they never use, such as the license manager and utility classes in the main frame. That adds noise, warnings and false dependencies. Remove the dead using directives without changing behavior.

This main frame file imports AC_MiddleTierPublic.LicenseManager, AC_MiddleTierPublic.LicenseManager.Supporting_Classes and AC_MiddleTierPublic.Utility_Classes. As far as I can tell, nothing in the file resolves types through those namespaces, so the directives are dead. Many other files in the solution have the same kind of leftover import: LogFactory, Instruments, MTParams, Event and others. Those leftovers make the real dependencies hard to read and probably block moving or removing those namespaces later. I am taking out only the unused directives. I am not adding fully qualified names or aliases, because the code does not need them.

The risk is that a type, or an extension method in particular, resolves only through one of the dropped namespaces. That would show up as a compile error, not a runtime change. Ambiguity should only go down. The build passing across all the projects is the check. No behavioral test is needed.